The GamePatches test classes (gameplay, graphics, menu and others) each carry their own copy of the same scaffolding. Each one has a Session that creates a temporary game folder, applies the named patch classes through Harmony, loads settings and subscribes listeners. Each one also keeps per-test lists of the objects it built and the settings it changed, and undoes them in Dispose. The copies have already drifted apart: different folder prefixes, a fixed Harmony id per class, and only one class flushes pending settings writes before deleting its folder. I want this setup written once and shared, so every test class sets up and tears down the mod the same way.

Today GamePatchesGameplayTests has a nested Session. It makes a "gamepatches-play-" temp folder with a PCSaveData subfolder. It patches every nested HarmonyPatch class of five owners plus two single classes, MenuPatches+ContainerOpened and MenuPatches+DisplayInputMode. It loads PcSettings, calls AchievementPatches.Load, and hooks the Changed methods of GameplayPatches and SkillPatches into PcSettings.Changed. Its Dispose unhooks them, unpatches, flushes PcSettings and deletes the folder. The test class itself keeps built and changed lists, with Set, Build and a Dispose that restores settings in reverse and destroys objects. It gets Mod and Call through a static using of GamePatchesStartTests. The graphics class repeats almost all of this without the flush, and the menu class leans on the start tests' Session plus its own Patched fixture.

The cause is plain duplication. Each class copied the pattern and then adjusted it, so small differences crept in. The graphics session deletes its folder without flushing first. The per-class Harmony ids are fixed strings. Set in the gameplay class only looks through Customization and Camera, so a test there could not change a graphics or accessibility option.

I'll put the shared code in a new file with two abstract bases. GamePatchesTest holds Mod, All, Call, Option, Build, a new Built<T> for objects that are not GameObjects (like the TMP_FontAsset one test creates), Set, and a virtual Dispose. ModSession takes the patch names and the listener owners. A bare name like "Owner" means all of that owner's patch classes, and "Owner+Class" means just one. The two kinds can share one array, which is why the gameplay session can list the MenuPatches entries next to the owners. ModSession also takes optional settings text for the file, does the load, achievements and subscription, and owns cleanup including the flush. The Harmony id gets a GUID, so sessions never share ids. I'm choosing a base class over one fixture that every class shares, because the classes need different patch sets and the engine-wide patches must stay off unless a class names them.

With that in place, the gameplay Session shrinks to a primary-constructor call to ModSession with its seven patch entries and two listener owners. The test class derives from GamePatchesTest, and its Dispose, Set and Build go away. The font in the menu-tile test goes through Built(font) instead of adding to the private list. The using lines for GamePatches, the Patches alias, Object and the static import of the start tests are no longer needed here.

The other classes move too. The graphics Session keeps its VisualProxy prefix and Initialize call, and the graphics test class's Dispose overrides the base one and calls base.Dispose between its own resets. The menu class's session probably derives from the start tests' Session, which should itself be a ModSession. The start tests' Mod and Call probably move into the base, so the remaining callers need checking. The order of teardown matters. Settings have to be restored before objects are destroyed, as before, and the session has to flush before it deletes the folder, or a late write recreates it.

The existing tests are the check. They should all pass unchanged against the shared base. In particular, a setting changed with Set is back to its prior value after the test, objects built at the root or passed to Built are destroyed, and no temp folder is left behind after a session disposes.